Tag parsing in the forms uses cryptic names such as pp and t for the split parts, so the code is hard to follow. Error handlers also call ToString on a message that is already a string. This cleanup should make the code clearer without changing behaviour.

In this close handler, Tag is split on ';' into an array named pp. If a second part exists and parses as an int, the handler scans CModule.displayorder for the first slot equal to that value, sets it to 0 and breaks. Any exception is shown through MessageBox.Show(x.Message.ToString()), and Close() runs either way. The name pp says nothing about what the array holds, and calling ToString on Message does nothing. The items search form has the same pattern with t, and another form calls ex.Message.ToString() in its catch.

I'll rename the array to tagParts in each place and pass Message straight to MessageBox.Show. This is a pure rename with no change to logic, so a null Tag still throws inside the try, shows the error and closes the form. I won't touch the leftover int.Parse(tagParts[1]) beside the already-parsed m here. A quick check should confirm the displayorder slot is still reset and the error dialog text is unchanged.